The A* taxiway pathfinding in TaxiwayManager reaches a node's name and position through a needless detour via its game object, for curr, tgt and each neighbor. The same clutter shows up elsewhere in the project. The code should read directly and consistently, with the route search itself left unchanged: same nodes, same costs, same visited check, same resulting paths.

When the search builds aStarNode entries for the start, the end and each neighbor, it reads ptName and pos through curr.gameObject.name and curr.gameObject.transform.position. The closed-set check does the same with neighbor.gameObject.name. These objects are probably components, whose name and transform already refer to their own game object, so the extra hop adds nothing. I will read name and transform directly. Behavior stays identical, because a component's name and transform are those of its game object.

I am not touching the search logic. The linear scan of closedSet by ptName, the list-based open set and the gCost from Vector3.Distance all stay as they are; rewriting them would be a separate, riskier change. This is pure cleanup that matches similar edits elsewhere, such as dropping .gameObject on GameObject arrows in LandingArrow. I should confirm that the neighbors element type is a component, not GameObject. Either way the expression still compiles and means the same thing. A regression test should pin down that a known start and target still produce the same waypoint sequence as before, including routes where visited nodes are matched by name.